Coin pile effects after a spin look identical whether the win is tiny or huge, so a big win feels no more exciting than a small one. Coin bursts should scale with the size of the win relative to the bet. Separately, FPS tracking when a machine starts should be tagged as spin play, consistent with other tracking calls.

Right now the win celebration in SlotMachine calls either pile.EmitTop() or pile.Explode() with no arguments, so the coin pile has nothing to tell it how big the payout was. I want a single intensity value computed once from _model._currentSpinResultSummary._totalPayout and _model._lastBetAmount. CoinPileController.WinToPower does that conversion, and I pass its result into whichever branch runs. Keeping the mapping inside the coin pile controller, instead of computing a scale in SlotMachine, keeps the tuning in one place. The useTopRain flag stays false, so in practice Explode is the path taken, but both branches get the same power. I should check how WinToPower behaves when the bet is zero.

The machine's start-up call to StartFpsTracking currently passes only the theme id. It now also names BrainForPausing.MachineFeature.Spin. This matches MiniGameBase.HideWindow, which uses Spin instead of Base for non-free-spin play. Other callers still need checking to make sure none still refer to Base. A test should confirm that a larger payout-to-bet ratio produces a larger power.